The resume timeout in MainController decides whether to restart the game by comparing the current scene against StorageSpace. That scene should no longer be the threshold for the startup flow. After a long pause the game should still restart from any scene past the Logo scene, so players never resume into stale state. The unused imports in this file should also go.

Today, on resume, the code checks that CMSData is loaded. It then takes the time since _datePaused, and if DetermineCurrentScene() is greater than SceneName.StorageSpace and at least AppPauseTimeOutMinutes have passed, it calls RestartGame and returns before the resume callbacks run. The threshold depends on the ordering of the SceneName enum, and StorageSpace is probably being dropped from the startup flow or the enum. I'll key the comparison on SceneName.Logo instead and update the summary comment to match. I'm keeping the existing ordinal comparison rather than listing scenes by hand, because the rest of the code already relies on the enum order. I still need to confirm that Logo sits before every gameplay scene and after anything that must never restart. The comparison is strict, so Logo itself never triggers a restart, only scenes ordered after it. The null-CMSData guard and the large difference before any pause is recorded behave as they do now.

The Tools.Net and Fabric.Answers usings look unused here, and I'll check that removing them compiles cleanly. A test should pin down three cases. First, a resume in a scene after Logo, past the timeout, restarts and skips the callbacks. Second, the same resume in Logo does not restart. Third, with null CMSData there is no restart.